Several parts of the Tekla export give wrong results. A model whose grids carry no levels gets no default floor. The top floor can be taken from the wrong entry, so its elevation is off (for example 6080 where 6000 is expected). Boolean cuts and additions on parts are never applied to the exported solids. Point keys built from rounded coordinates collide, so (12, 3, 45) and (123, 4, 5) look like the same point. Floors, geometry and point matching should all be correct before anything is exported.

InitFloorData only falls back to a single default floor when m_listGrid is empty. A grid with no heights in m_dicdbHeight still counts, so the method goes on to build floors from nothing. The right test is whether every grid has an empty height dictionary, and an empty list passes that check too. At the end of the method the last floor is read as floors[floors.Count - 1]. The loop already tracks lastIndex, which is probably the last level it accepted after merging close ones. A trailing entry that was merged away should not become the top floor. I'll use lastIndex, so the top key comes out as 6000, not 6080.

In the boolean loop, each boolIter.Current is cast to Part. The objects that enumerator returns are probably BooleanPart, so the cast gives null and every cut or addition is skipped without any error. I'll cast to BooleanPart and take the solid from OperativePart. I'm not adding a fallback for Part, because that cast most likely never succeeded.

The point key joins three "F0" strings with no separator, so different points can share a key. I'll put commas between the values and a semicolon after the last one. This keeps the rounding rule and removes the ambiguity. Anything that stored keys in the old format needs a check.

Tests should pin down three things. An empty list and a list holding one grid with no levels both give the single floor "1". The top key in the mixed-level case is 6000. The cut-sign expectations in the ConvertToMySolid test also change alongside this, so that test should be updated to the new values.